Two tests check that the file streamer rejects a server reply that carries no movie: one for a small 404 answer and one for a chunked answer with no Content-Length. They repeat the same listener setup, serving task and cleanup almost line for line, and they have drifted apart: only the first also checks that no download is left marked as completed. I want these cases folded into a single data-driven test so both replies get the same assertions, and so new bad replies can be added without copying the scaffolding again.

Right now FileStreamer_RefusesAnAnswerTooSmallForAMovie and FileStreamer_RefusesAnAnswerWithoutALength each start a TcpListener on loopback port 0, read the request in a background task, write a canned HTTP reply and then call FileStreamer.Instance.StartDownload against that port. Both expect false and the "NoMovie" text from LanguageDatabase. Only the first also asserts that DownloadCompleted is false. The chunked one uses a different path and target file name ("/movies/movie2.mp4", "chunked_test.mp4"), but that seems incidental, since the server ignores the request.

The only thing that really differs is the reply string, so I'll make it a [Theory] with two [InlineData] rows: the 404 with Content-Length 9 and body "Not found", and the 200 with Transfer-Encoding chunked and an empty final chunk. The method becomes FileStreamer_RefusesAnAnswerThatHoldsNoMovie(string reply), and the serving task writes reply instead of a literal. A short comment above the rows says what each one stands for. I considered a helper that both Facts call, but a Theory is simpler: the scaffolding stays in one place and adding a case takes one line.

Both cases will request "/movies/none.mp4" into "none_test.mp4". For the chunked case that changes the names it used before. That should not matter for the server's answer, but I'll check whether anything else in the project expects "chunked_test.mp4" to appear or be cleaned up. The chunked case also gains the DownloadCompleted assertion. That is the stricter check I want it to meet, though if the streamer leaves state behind after a chunked refusal, that row will now show it.

The test should still pin down three things for each reply: StartDownload returns false, the error equals the "NoMovie" text, and no download counts as completed. The finally block still stops the listener and waits briefly for the serving task, so neither row leaves a socket open for the other.